The hue dock used by the adversary customization screen is only a stub today. It reports a width of zero, so the hue strips laid across it come out with no width. Switching a hue off does nothing, and an unavailable hue can still be chosen. The dock needs to report its real width so its items can share it. Hues that are switched off should be drawn grey and should not be selectable. If the current choice lands on a hue that has been switched off, it should move to the nearest hue that is still available. This matters so that teams cannot end up with colours that are too close together.

Right now HueDockMenu only passes through to DockMenu. Width always returns 0. SetActive and ConfirmActive are empty, and SetSelected just calls Select. The customize screen sizes each HueDockMenuItem as hue.Width / 255f, so every strip gets zero width. Nothing ever stops the player from picking a hue that sits too close to another team's colour. To fix this I store area.Width in the constructor and return it from Width. SetActive casts the item in _items to HueDockMenuItem and sets its Active flag. The grey drawing probably lives in HueDockMenuItem, and I still need to check that it reads Active.

ConfirmActive moves the selection off an inactive hue. It searches outward from SelectedIndex, trying +step before −step, until it finds an active index or has tried Count steps. The IsActive helper checks bounds first, so looking past either end of the list just returns false. I also override Update for input. I remember the index before base.Update runs, and if the new index is inactive I Select the old one again. Reverting is simpler than guessing which way the player meant to move. It does assume the previous index was active, which ConfirmActive should make true after each SetActive pass.

Edge cases: if every hue is inactive, ConfirmActive gives up after Count steps and leaves the selection where it was. SelectedIndex may be -1 if nothing is selected, and IsActive treats that as inactive. A test should check three things. Width equals the width of the area passed in. After the selected hue is deactivated, ConfirmActive picks the nearest active neighbour, taking the higher index when two are equally close. A click or drag onto a greyed hue leaves the selection unchanged.